The "PR Report" option of this report query builder does not produce a report. The SQL it builds fails in the database. Its extra joins point at aliases such as y and j before the query has joined those tables. Once that is fixed, the partner region, partner branch and acknowledgement date columns still do not fit the query's grouping. Users who pick "PR Report" should get rows back. Each row should show the franchise-partner region and branch and the acknowledgement date, just as the other report types run today.

The builder puts query_UAL together from several pieces: the select-list fragments first, then a chain of if / else-if blocks keyed on ReportParam that adds the FROM joins. The "PR Report" block sits inside that chain, ahead of the "ISSUENCEREPORT" / "EM" / "NPR" branch. It adds joins to IL_DOC_INSTALLMENTS_ALLOC_T xx, AM_CHANNEL_MODEL_T ch, IL_DOC_ALLOCATIONHD_T alloc, IL_DOC_STATUS_SETUP_T i, and the AM_PARTNER_T / AM_PARTNER_BRANCHES_T / AM_PARTNER_REGION_T chain. The ch join tests y.CHANNEL_ID, and the apbt5 join tests j.AGENCY_BRANCH_ID.

The problem is ordering. In ANSI join syntax, an ON clause can only refer to tables that appear earlier in the FROM. This block is appended before the later joins, which probably include the CBC ones ending with IL_CBC_STATUS_SETUP_T CBC1 and are probably where y and j come in. So Oracle probably rejects the statement with an invalid-identifier error. I could try to rework the ch and apbt5 conditions so they avoid y and j. But those conditions carry the channel and agency-branch matching the report needs, so that isn't a real option. The simpler fix is to move the whole "PR Report" block out of the else-if chain and make it a standalone if placed right after the CBC1 join, where y and j already exist. A short comment there should explain why it sits late, so nobody pulls it back up into the chain.

Pulling it out of the chain has a side effect I need to check. Before, a "PR Report" run stopped at that branch and skipped the later else-ifs. Now it falls through the rest of the chain. The next test is "ISSUENCEREPORT" || "EM" || "NPR", and "PR Report" matches none of these; "PR" elsewhere is a different string. I still need to read the rest of the chain for a trailing else or a broader test that would now add joins for "PR Report". If one exists, its aliases could clash with i, ch, xx, alloc or the partner aliases. I also need to confirm that alias i, which this block defines for IL_DOC_STATUS_SETUP_T, isn't already defined in the shared joins that now come before it.

The second problem is in the select list. The query is grouped, so columns that are neither in the GROUP BY nor aggregated break it. a.RECEIVE_ACK_DATE inside the TO_CHAR for AckDate is one such column. So are APRT5.PARTNER_REGION_NAME and APBT5.PARTNER_BRANCH_NAME for fpRegion and fpBranch. Wrapping each in max() keeps the output aliases and formats the same and satisfies the grouping. I could add them to the GROUP BY instead, but the joins to xx and alloc can return several rows per document. Grouping on partner names could then split one document across rows, while max() keeps one row per document. I need to find where the GROUP BY is built and check that it doesn't already list these columns. I also need to check which other report types share these two select fragments, because max() changes their SQL too.

The amount columns pulled through xx and alloc deserve a look as well. If they are summed, duplicates from the one-to-many joins could inflate the totals. That sits outside this fix, but I want to know before relying on the report.

A test should run the builder with ReportParam "PR Report" against seeded data: a document with an allocation header, one or more installment allocations, an agent with an agency branch, and a partner branch and region. It should assert that the query executes and returns one row per document, and that fpRegion, fpBranch and AckDate are filled in. A second case should show that "ISSUENCEREPORT" still returns the same rows as before.